The test helper that drives modal windows in the memory-creation tests sometimes deals with the same window twice. A dialog it has just closed can still be listed among the open forms on the next timer tick. The message is then recorded twice and Close is called again. Each modal window should be answered exactly once, so the captured messages stay accurate and the tests are not flaky.

In Compor, a Timer with a 100 ms interval walks Application.OpenForms on every tick. For any modal form that is not the finish window, it records the caption when the form is an Idiomas.Form_mensaxe and then calls Close. Close does not always take the form out of OpenForms before the next tick. So the same dialog can match the Modal check again, and its text gets added to mensaxes a second time. That makes the list of messages longer than it should be, and assertions on the messages fail depending on timing.

I keep a HashSet(Of Form) of windows already answered and test the result of Add together with f.Modal. A form is handled only the first time Add returns true. This is simpler than waiting for the form to leave OpenForms, and it needs no timing assumptions. The finish-button branch stays as it is. The agents test hook has the same problem, so it now returns early once amosados is filled.